The work resume totals go wrong when several employees are consulted together. Each employee's extra-hours totals, such as the nocturnal total, come out including every other selected employee's extra hours, so a run for two people reports inflated figures for both. Separately, the detailed day report with package hours and moviment details should cope with an approved moviment that has no justification at all, which is an ordinary case in the data. The wanted outcome is per-employee totals that reflect only that employee's extra hours, and a detailed report that renders normally when a justification is missing.

In the general reporting logic, the totals for each employee are built inside a loop keyed by idEmployee. Absences are already accumulated for that employee, but the extra hours loop walks the whole extraHoursDto collection. That collection is loaded for the consulted period and holds every selected employee's records. Each entry's Quantity is weighed by the factor of its IdTypeExtraHours from AuxiliarTables.TypeExtraHours and added into the running totals. When only one employee is consulted this goes unnoticed, because the collection holds only that person's rows. With two employees, each total row absorbs both employees' extra hours.

The smallest fix is to restrict that loop with Where(x => x.IdEmployee == idEmployee), matching how the rest of the per-employee block is scoped. I could group the extra hours by employee once, before the outer loop, to avoid rescanning the list for every employee. The lists here are one period's records for a handful of employees, though, so a filter at the loop keeps the change local and obvious, and leaves the factor and type logic that follows untouched.

For the missing justification, MovimentDto.Justification currently defaults to null. Somewhere in the detailed report path, probably where the justification text is concatenated or formatted into the moviment details, a null slips through. I prefer giving the property a default of string.Empty over hunting for every place that reads it. When a database column is NULL the mapper probably leaves the default in place, so a loaded moviment then carries an empty string. I still need to check that no caller relies on Justification being null to mean "not justified". Any check for that should use string.IsNullOrEmpty rather than a null comparison.

The tests have to exercise both cases, so the WorkResumeTables helper in the tests needs to accept an optional second employee. It builds the ArrayList of ids from the non-null employees, so existing callers keep passing a single employee and behave as before. The rest of the ConsultData call, the date range and the flags, stay as they are.

In the detailed report test, I will insert a second moviment on 6 April, approved and not ignored, with a NULL Justification, next to the existing "Doctor" moviment on 7 April. The report then has to render through both. The existing assertions on that report's output stay in place.

In the extra-hours-by-type test, I will add another employee with a worked Sunday and a nocturnal extra hour of quantity 2, linked to that employee's own work resume. The consult then runs for both employees. The assertion that pins the fix is that the totals table has one row per employee, with totalNocturnal equal to "1.5" and "2" respectively. Before the fix, the first employee's figure would include the other's 2, so the values would not match. The existing HTML assertion on the by-type report is kept after the new consult. It checks that the first employee's 5 April line still shows the same hours with the second employee present.